The install agent's uninstall and cleanup paths are out of step with the shared deployment types they use. Operation flags, execution plan states, the policy lookup on the state store, and the file and link helpers have all moved to their current names and signatures, and this code still refers to the old ones. The agent must build against the current types again. Uninstall cleanup also has to behave as intended: remove apps quietly and forcefully, respect the keep-data and keep-apps policies, and not let operations that are only waiting to sync with an already-removed hub agent block the uninstall.

Today the agent queues a silent uninstall for each app with `OperationFlags.Silent | PreCheckApp | ForceSchedule`. It checks `KeepAppData` and `KeepApps` with a one-argument `IsPolicySet`. While scanning pending operations it treats `ExecutionPlanState.Staged` and `Complete` as the states worth inspecting and looks for `DoNotSync` or `DoNotCallApps`. It passes named arguments such as `delete_empty_parent_folder:` and `includeDeadLinks:` to the file and link helpers. Those names no longer line up with the shared types. The sibling code that uses the same enums is being moved to `OperationType.Install`/`Uninstall`/`Detect`, to `OperationFlags.MarkAppRequired`, `RequiredAppCheckTask` and similar, and to the new state and status names. This file needs the same treatment or it will not build.

The flag choice for the uninstall operation matters most, because a straight rename is not enough. The intent of the old call was to uninstall without bothering the user and without being held up. Against the current enum I express that as `HideNotifications | IgnoreRollback | ForceRemoval`. During agent teardown a failed removal should not try to roll back, and the app should be removed even if it is not in a normal state. The current `CreateOperationAsync` overload also takes two booleans after the flags; elsewhere they appear as `immediate` and `wait`. I pass `false, false` here, probably the same as other call sites that queue work rather than run it inline. That still needs a look against the overload's defaults so I don't change when the uninstall actually runs.

For the pending-operation scan, the log message says it all: an operation that is done but "waiting to sync the data" must not block uninstall once the hub agent is gone. In the current enum the meaning is carried by `HubAppsSyncNeeded` and `HubAppOperationsSyncNeeded`, so those are the flags to test. The states to inspect become `Unstarted` and `Completed`. I'm keeping the rule itself unchanged: only those two states are considered, and only these sync-pending flags let the operation be skipped with a warning.

`IsPolicySet` now wants a scope identifier as well as the policy name. The agent-wide policies `KeepAppData` and `KeepApps` are not tied to any single app or account, so `Guid.Empty` seems the right scope. I should confirm that the state store treats the empty GUID as the global or device policy and not as "no match". Otherwise the KeepAppData and KeepApps paths would silently stop protecting data. For `DeleteFolderComponent`, `DeleteFileComponent` and `SymbolicLinkExists`, I pass the booleans by position. The old parameter names probably no longer exist, and the values keep their meaning: delete the empty parent for the install folder, not for individual DLLs and executables, and include dead links when checking the legacy symlink.

Edge cases: the 30-second retry loop around deleting `lastLanvaRenMdmDllPath` stays as it is. So does the guard that cleans up legacy files in system32 only when `dllDir` is null, empty or different from `system32Path`. The system-versus-user SID choice for the uninstall operation is also unchanged. Other callers of these enums and helpers across the project need the same update; the hub and deployment code are already being moved.

Tests should pin down several things. Uninstall queues an operation with exactly the hide-notifications, ignore-rollback and force-removal flags, and with both trailing booleans false. `DeleteRegistryData` takes the non-app path when `KeepApps` is set at empty scope, and the AppDeploymentCache folder survives when `KeepAppData` is set. An operation in `Unstarted` or `Completed` carrying either sync-needed flag does not block uninstall, while the same operation without those flags does.